The collision script's fields `i` and `degg` have meaningless names. One counts contact steps toward a restart and the other gates the one-shake-per-cycle camera effect. Anyone reading OnCollisionEnter or the restart logic has to work out from context what they mean. The fields and the comments that mention them should get descriptive names, with the behaviour left exactly as it is.

Right now `degg` starts true and is checked with `carpti` and the non-"gold" tag test in OnCollisionEnter. On the first qualifying hit the sound plays if the "Effect" pref is 1, it is cleared, and CamShake starts. `i` is incremented on each contact step and is never reset when contact ends. Once it exceeds 10, restart() is called on `bitirr`'s bitir component, `degg` is set back to true and `i` is zeroed. The logic is fine. The names just hide it, and the comments have to explain the names. I'll rename `i` to `temas_say` (contact count) and `degg` to `sallanabilir` (can shake). Turkish fits the surrounding identifiers like `carpti` and `bitirr`.

This is a pure rename. Every read and write goes together, and so do the comment references, with the same initial values, the same `> 10` threshold and the same reset order. Both fields are private, so nothing outside the script should break, though a quick search for other uses is worth doing. A test only needs to confirm the same behaviour: one shake per cycle, and a restart on the 11th accumulated contact step.